The test for linking an Engineering Data cell and a Mesh cell to a simulation model expects both links to end up as recorded data connections on the model. That expectation is wrong. The Engineering Data cell holds no EngineeringData entity, so the model has nothing to connect to there. Only the mesh connection should be recorded. The test should still check that the schematic lists both cells as the model's sources, under their transfer names, and that refreshing a mesh with no geometry still reports that no branches can be created.

Today the test wires an Engineering Data cell (026) and a Mesh cell (054) into the model. It then starts the simulation editor, refreshes, and exits. After that it reads the model's ContainerConnections and asserts that the ordered key names are exactly "EngDataCellTemplate" and "SimulationMeshingModelCellTemplate". The test name and comment describe the same belief: the model acquires a data connection for every upstream cell. That is not accurate for the Engineering Data cell, which carries no EngineeringData entity to connect to. So the only connection the model should record is to the mesh.

I don't want to drop the Engineering Data link from the script, because it is still a real schematic source of the model. So I'll keep the link and split the two ideas. I'll add a Schematic.GetSourcesForContainer call on $model before the editor starts. Then I'll assert with a regex that the output lists sources as EngineeringData pointing at an EngDataCellTemplate instance and MeshingMesh pointing at a SimulationMeshingModelCellTemplate instance. The numeric suffix after '#' varies, so the pattern matches \d+ rather than a fixed id. The pattern also relies on the EngineeringData key printing before MeshingMesh, which I should confirm against how sources are formatted.

The connections assertion becomes a Single() on the keys, with the name before '#' checked as "SimulationMeshingModelCellTemplate". Single() also fails if a second connection comes back, so this pins the count as well as the name. The failed-count expectation of 1 stays the same, since the refresh failure is the point of the mesh-without-geometry case. The geometry message check also stays. I'll rename the test to drop "AnEngineeringData", and reword the comment to say both cells are sources but only the mesh connection is acquired.